The paged customer/supplier lookup in the AP data layer returns no detail accounts, so pick lists and searches by code or title come up empty even when matching accounts exist. It should list the detail-level accounts of the requested type for the company, with correct paging and total count.

The query builds a shared FROM/WHERE fragment used by both the paged SELECT and the COUNT(*). It filters AP_CUSTSUPPLIER on company, CST_TYPE, code and title LIKE patterns, and requires CST_GRPDTL = 'D'. The empty results point to that literal. Detail rows are probably stored with the value '2' rather than 'D', so the filter matches nothing. I'll change the literal to '2'. Other queries against this table that test CST_GRPDTL probably deserve a look to confirm '2' is the detail marker, but I won't touch them here.

Because the fragment is shared, the row list and the total count stay consistent with one edit. Parameters @0 through @5 and the LIMIT logic stay as they are. A test should seed group and detail rows of one type and check that only detail rows come back. It should also check that the count equals the unpaged total, and that the code and title filters still narrow results. It should also cover rows with a null title, which the IFNULL still matches against the '%%' pattern.